The professions window has its own J key, and that key duplicates the guide book's button, which already opens the window. The window should open only from the guide book. The guide book, with its F1 key and its Bichon Province boat button, should be a plain, always-present part of the scene, so that the travel state the server sends always reaches it.

Right now the gem and professions setup builds ProfessionBox and also hooks KeyDown. On J, unless a DXTextBox has focus, the handler centres ProfessionBox, toggles it and marks the key handled. The guide book is built somewhere else, through a partial CreateGuideWindows hook. SetTravelState reaches it only through a partial TravelStateChanged. A partial void method with no body compiles away silently, so if that separate piece drops out of the build, the book disappears and travel updates are lost without any error.

I'll remove the J handler, along with the System.Drawing, System.Windows.Forms and Client.Controls usings it needed, and update the summary comment. In the player windows part, I'll create GuideBookBox directly, centre it, and toggle it on F1 with the same text-box guard. When it opens, it also comes to the front. SetTravelState will call RefreshTravelAvailability on the book directly, and the partial declarations go away. The player window tests no longer need to be partial. One test should pin that the boat button starts disabled, is enabled after SetTravelState(true), and that clicking it sends exactly one GuideBookBichonProvinceTravel and closes the book.